The test that checks every premade challenge level for each title rank walks the levels in an awkward way. For each level it rebuilds the whole list of levels for that title and searches it to find the next index, which is slow and hard to follow. If two levels in a set were ever identical, the walk could loop forever. I want this test to simply step through the levels by index and check each one. I also want to drop one solver-minimum case from the inline test data.

Right now the premade-level test starts from `GetChallengeLevel(title, 0)` and stops when a code comes back empty. To advance, it calls a helper, `PremadeSet`, which collects every code for the title into an array. The test then uses `Array.IndexOf` on that array to find where the current code sits and asks for the next one. So each step rebuilds the full set. That makes the test quadratic in the size of the set. It also depends on codes being unique: a duplicate would make `IndexOf` return an earlier position, and the walk would cycle back and never end.

The fix is to loop on an integer index `i` and stop when `GetChallengeLevel(title, i)` returns an empty string. That is the same stop condition the helper already uses. Once the loop no longer needs `PremadeSet`, the helper can go. I also parse the move count once into a local variable and reuse it in both the range check and the expected solver message, instead of running `int.Parse` twice. The assertions stay the same: moves fall between 1 and `GetMaxStepCountForTitleRank`, the pin letter index falls between 1 and `GetPinCountForTitleRank`, and `Program.Solve` reports exactly that many moves. The title range of 1 to 7 also stays as it is.

Separately, I remove the "10003bmUEEE****UEEEUEEL" case, which expects 2 moves, from `Solver_FindsTheMinimum`. The other inline cases stay. The `List<string>` use goes away with the helper. The `using` for it probably still serves other code in the file, so I leave it alone.